When a contract is added with a contractor or customer party that has no Id yet (null rather than zero or negative), that party is not created for the new contract. It is handled as an existing one. Parties without an Id should be treated as new and linked to the contract.

Once the contract is saved, the repository checks `contract.Contractor.Id <= 0`, and then `contract.Customer.Id <= 0`, to decide whether the party is new. If it is new, the party is cast to `DocContractParty`, its `ContractUid` is set from `docContract.Uid`, and it is inserted. `Id` is nullable, and in C# a lifted comparison of null with `<= 0` is false. So a party that simply never got an Id skips the insert branch and probably falls into the existing-party path. For a contract that was just created, that means no party row is tied to it. Searches and offer lookups that join through the contractor then find nothing.

I'll change both checks to `Id is null or <= 0`. This keeps the old meaning for zero and negative sentinels and adds the null case. I'm not defaulting `Id` elsewhere, because callers may rely on null meaning "unsaved". Both the contractor and the customer need the same fix. A test should add a contract whose parties carry no Id, for example a contractor number and date set on a fresh contract. It should then check that the contract can be found again by those party fields.